A digital recorder's Tune reports success for any tuning string, and there is no way to ask what services a tuned multiplex carries. Because of this, a channel scan cannot work out which frequencies carry services or build channels from them. Tune should report real failure and the services found should be readable.

Right now Tune in the digital recorder base stores the tuning string in currentTuning and returns true unconditionally, without touching the capture graph. A channel scanner that walks a frequency list needs a truthful answer, and after tuning it needs the list of services on the multiplex (ids, type, name) to make channels and mappings. So I'm routing Tune through CaptureGraph.Tune(pGB, tuning), which returns false when the tuner has no such service. I'm also exposing the services through CaptureGraph.Services(pGB) as a List of TunerService. Both are unsafe because they hand over the native graph pointer.

I keep currentTuning being set before the call, so it holds the attempted tuning even on failure. Tune stays virtual for subclasses. The HDHomeRun capture gets the same pair of methods so both tuners can feed the scanner. A test should check that Tune returns false for a tuning the tuner cannot lock. It should also check that GetServices is empty or correct after tuning.